Calling GetTarifa on a worker record that is still new and has no workplace centre assigned crashes with a null reference. It should return an empty string instead, because the label simply cannot be resolved yet. Records with a centre should keep working as they do now.

GetTarifa checks only that DatosIdentificacion is non-null. It then dereferences CentroTrabajo.ConfiguracionSeguridadSocial.RegimenLaboral directly. A freshly created worker, probably one built through the factory in the creation flow, has identification data but no CentroTrabajo yet, so the condition throws a null reference instead of falling through to the empty-string result. The method's summary already promises an empty string when the label cannot be resolved, so the missing centre is the case to cover. I add a CentroTrabajo null check in the same short-circuit chain.

I keep the requirement that a centre's ConfiguracionSeguridadSocial is non-null, because a centre without that configuration is a data problem, not a normal state. I update the summary comment to say so. I leave the DatosContrato.Tarifa access inside the branch as it is. A test should pin two cases. A worker with DatosIdentificacion but a null CentroTrabajo returns an empty string without throwing. A worker with a centre and a regimen still takes the path into the inner block as before.